Initialising undo/redo history for a viewer slot past the end of the history lists throws ArgumentOutOfRangeException. Re-initialising an existing slot also appends a stray extra pair of stacks. Any slot index should work and leave exactly one cleared pair at that index.

Right now Init(idx) checks whether UndoBuffer.Count + 1 > idx, meaning idx is at most Count. In that case it appends a new undo/redo pair, then clears the stacks at idx. Otherwise it replaces the pair at idx, and that throws because idx is not yet a valid list index. There is a second problem. When idx is strictly below Count, the code still appends a pair at the end, so the lists drift out of step with the real slots.

My fix is to first pad UndoBuffer and RedoBuffer with empty stacks until Count reaches idx. After that, I append only when Count equals idx and replace the pair at an existing slot otherwise. The lists then grow only as far as needed. Clearing stays the same. mustSave[idx] is indexed before any of this, so I still need to check that it tolerates idx past its current size. Tests should cover three cases: Init with a gap does not throw and leaves empty stacks in the padded slots, Init at Count appends exactly one pair, and Init on an existing slot leaves the list lengths unchanged.